In the workflow editor's palette, each item's title comes out empty, and the guided tour cannot find palette items to highlight. The items bind to properties the palette entries do not expose. Titles should show the entry's name, and tour steps should locate each item again.

Each palette item is built in code. A Border binds its Tag to "Key", TourFrameRegistry.FrameKeyProperty to "FrameKey", and a title TextBlock's Text to "Title". The bound item probably exposes its display text as "Name" and its tour key as "TourKey", not "FrameKey" or "Title". That needs a check on the palette item model. If so, both bindings fail without any error. The title stays blank. FrameKey stays null, so TourFrameRegistry's change handler never calls Register, and Find and Resolve return null for those keys.

The fix is to point the two bindings at "Name" and "TourKey". I prefer this to renaming or adding properties on the model, because other code probably depends on those names. The "Key" binding for Tag stays as it is. A test should build the palette against a sample entry and check two things: the title text matches the entry's name, and TourFrameRegistry.Find returns that item for its tour key.